If the COM port watcher is stopped and started again quickly, the old polling loop can still be running when the new one begins. The two loops then poll the ports and update the same port list together, which can report the same changes twice or corrupt the list. After a restart, only one loop should ever poll.

Right now Start sets _working to true, resets COMList and launches DetectCOMS on the thread pool. The loop only checks _working. Stop clears the flag, but the loop may be asleep for its roughly 700 ms delay or stuck in a probe that can take about a second per new port. If Start runs in that window, _working is true again, the old loop never sees a stop, and two loops run against the same COMList and both call DetectChanges and PortsChanged.

I want each start to carry its own generation number, taken from a counter that Start increments. The loop runs only while _working is true and its number still matches the current one, so a leftover loop exits on its next check. A counter alone leaves a race: an old loop can pass the check just before a restart and then call DetectChanges next to the new loop. So I also put the detection step under a lock and check the generation again inside it. A test should stop and start in quick succession and assert that each port change fires PortsChanged exactly once.